In the repository method that syncs a group's fields, the "treat a missing field list as empty" rule is written inline twice, once when picking fields to delete and once when updating or adding. I want it stated once, so both passes read the same list and cannot drift apart.

Right now the sync gets the stored fields by group.Id, deletes every stored field whose Id is not in the incoming list, then walks the incoming list to update or add. Both passes repeat the expression group.Fields ?? new List<NodeTypeFieldDataModel>(). In the delete filter it even sits inside the Where lambda, so a fresh empty list is probably built for each stored field when Fields is null. If one copy ever gets edited and the other doesn't, the two passes would disagree about what the group holds. So I resolve it once into a local called fields, with a comment saying a null list means no fields, and use it in both places.

Behaviour should not change. A null Fields still deletes every stored field and adds none, and the ToList before the deletes stays in place. A test with Fields null should confirm all stored fields go. A test with a mixed list should confirm matching Ids are updated, missing ones deleted and new ones added.